A compositor disposes the SpriteBatch it was handed through its constructor. Other code that shares that batch is left holding a disposed object. A passed-in batch should stay with its owner, and only a batch the compositor creates itself should be disposed. Separately, FontColor should start as white.

Today the constructor that takes a SpriteBatch uses the given batch, or creates a new one when null is passed. Its comment says plainly that Dispose still disposes the batch, and the Dispose path calls SpriteBatch.Dispose() without any condition. So sharing a batch with the compositor means losing it when the compositor goes away. I would rather record ownership at construction than guess it later. A private flag set to spriteBatch != null, read in Dispose, is simple. UnloadContent still runs first, so overrides can keep using SpriteBatch on the explicit path. The other constructor always creates its own batch, so the flag stays false there, which is the default. I'll also update the comment so it matches.

While in the first constructor I'll set FontColor to Color.White. This probably gives text a visible colour by default, alongside the empty Text and the default Fonts asset. A test should pass in a batch, dispose the compositor, and check that the batch is not disposed. A second check should confirm that a compositor which made its own batch disposes it.